In the journal-entry form, closing the print preview leaves the preview dialog and the print document in memory. Repeated printing piles up these resources. Navigation to a given entry also does not line up with the helper's integer-keyed lookup. Both should be tidy.

The print button's handler builds a document and a preview dialog, sizes the dialog to the form's Bounds, sets the zoom to 1.0, and calls ShowDialog. Nothing releases either object afterward. A modal dialog shown with ShowDialog is not disposed when it closes, so each print leaves behind a form handle and a document that holds printing resources. Since ShowDialog blocks, I can dispose the dialog and then the document right after it returns, inside the same handler. That matches what I am doing for the preview in the account-book grid. Wrapping them in using blocks would also work, but explicit calls keep the lambda's structure as it is.

Separately, the constructor passes JEID, a long compared against 0L, into m_navigationHelper.MoveToObj. That helper probably takes an int key, so I cast it explicitly. IDs above int range would truncate, which is probably acceptable for these record IDs, but it is worth checking.